The country data access class misreports several outcomes. When a database error is logged, the entry records the class name where the method name should be, so every log line from the class looks the same. An insert that produces no key throws a cast error instead of failing cleanly. An update counts as successful whenever the Id sent in is positive, even if no row changed, and it shows the "country added" message. A successful delete shows the user-deletion message. Logs, results and messages should reflect what actually happened to the country.

Every catch block in this class logs with `LoggerDataAccess.Log(this.GetType().Name, MethodBase.GetCurrentMethod().ReflectedType.Name, sqlException)`. The first argument is already the class name, and `ReflectedType.Name` is also the class name. So the second slot, which is meant to say which operation failed, never does. Switching it to `MethodBase.GetCurrentMethod().Name` puts the actual method name there. The sibling data access classes for city, state and user have the same call and get the same fix, which keeps the logs consistent across the layer.

The insert reads the generated key from the `@Id` output parameter. It guards with `Convert.IsDBNull(parameterGeneratedValue)`, which tests the `SqlParameter` object itself. That test is never true. When the procedure leaves `@Id` as DBNull, the code still calls `Convert.ToInt32(parameterGeneratedValue.Value)`, and that call throws on DBNull. The exception is not a `SqlException`, so the catch here probably does not handle it. The fix is to test `.Value`. A missing key then becomes 0, and the existing `result.Data > 0` check turns it into a failure with `COMMON_ERROR_MESSAGE`. The parameter is built in this method, so `FirstOrDefault` should always find `@Id`, and I am not adding a null guard for it.

The update is the larger problem. It calls `helper.ExecuteSpReturnScalar("Country_Update", parameter)` and ignores the return value. It then reads `@Id` back from the parameters, but there `@Id` is an input, so it just returns whatever the caller sent. Any positive Id counts as success, even if the procedure matched no row. One option is to make `@Id` an output parameter as the insert does. The simpler option follows the city and state updates: use the scalar the procedure returns. I am assuming `Country_Update` selects the Id when a row is updated and 0 otherwise; I still need to check that in the procedure. A null scalar is not caught by `Convert.IsDBNull`, but `Convert.ToInt32(null)` returns 0, so null and DBNull both end up as failure.

The messages need fixing too. The update sets its success message from `COUNTRY_INSERT_SUCCESS`, and the delete uses `USER_DELETE_SUCCESS`. They should use `COUNTRY_UPDATE_SUCCESS` and `COUNTRY_DELETE_SUCCESS`. I need to confirm those entries exist in `UserMessages` with suitable text, and add them if they don't. I am leaving the failure-message formatting as it is.

The sibling files get matching fixes. The paged search checks `p == null || Convert.IsDBNull(p.Value)`. The user status update also treats a null scalar as failure. Those changes fit this one, but the country file only needs the four changes above.

The tests should cover these cases:
- An insert whose `@Id` comes back DBNull gives `Data` 0 and `Success` false, with no exception.
- An insert with a positive key succeeds.
- An update whose procedure returns 0 fails, even with a positive input Id.
- An update returning the Id succeeds and shows the update message.
- A null scalar from the update counts as failure.
- A successful delete shows the country delete message.
- A forced SQL error below the logging threshold passes the method name, such as the update method's own name, as the second argument to `LoggerDataAccess.Log`.